When no other LIQUID instance is running, starting the server can crash while it probes for one. Connecting to the mutex port is refused outright, and that error surfaces as an exception. A refused connection should instead count as "no other instance running", so startup continues normally.

KnockMutexServer opens a TcpClient to localhost on MutexServerPort and calls Wait on ConnectAsync with MutexKnockTimeout. A false result from the wait is treated as "no other instance", which is logged, and the method returns. On a machine where nothing listens on that port, the connect attempt usually fails fast with a refused connection rather than timing out. Wait then throws an AggregateException wrapping a SocketException, and that exception escapes the method and breaks startup in exactly the common case.

I'll wrap the wait in a try/catch with an exception filter. It matches only an AggregateException whose InnerException is a SocketException with SocketErrorCode ConnectionRefused, and it sets successfullyConnected to false so the existing "no other instance" path runs. I'm keeping the filter narrow on purpose. Other socket errors or unexpected faults should still surface rather than be silently read as "nobody's home". The file needs System.Net.Sockets in scope for SocketException and SocketError, so I should check the using directives. A test should start the probe with the port closed and confirm it returns without throwing.